When two dashboard items change within the reload delay, only the last one to change gets reloaded. The earlier item keeps stale data. Every item that changed during the burst should be reloaded once the delay expires, so no item is left showing outdated results.

In the dependency controller's item-changed handler, every change stops the timer so that a burst within the 350 ms window collapses into one load. The same handler also replaces ItemToMaster with a fresh dictionary. ItemToMaster is the pending reload set, and its summary says it is emptied on every item change. So when "chart" changes and "ignoring" changes right after, the second event throws away chart's pending entry. The single load that follows then covers only the last item. The fix is to stop clearing the set in the change handler and to let changes accumulate. The set is still emptied when a load starts, which is what keeps it from growing stale. I also need to update the summary comment to match.

The regression test loads a provider with "filter", "chart" and "ignoring". It raises changes on chart and ignoring back to back, then pumps until a load is requested and calls LoadData. It asserts that each of the two items has exactly two loads: the initial one and the reload. Checking the exact count also shows that the batching still avoids extra loads.